Downloads go wrong when the server misbehaves partway through. If a response is cut short, the connection resets mid-body, or the answer comes without a known size, the download should not fail or end up with wrong bytes. It should still finish with the complete, correct file, as users expect from a download manager.

Right now the per-part retry loop only catches HttpRequestException. A connection that drops while the body is streaming probably surfaces as an IOException, so it escapes and fails the part instead of being retried. I'll widen the filter to include IOException, but leave out RangeTroubleException, because range problems belong to the caller, which restarts the download in one piece. Retries also resume from seg.Position. That is wrong when _item.SupportsRange is false, since the server starts again at byte 0, so I'll reset seg.Downloaded under SegLock first. When TransferAsync returns true, a part with unknown size (End < 0) should take its end from where the server stopped, at Position - 1. A part with a known end that stopped early is left for a fresh worker.

If attempts run out while the part is still incomplete, I'll throw an IOException rather than fall out of the loop quietly. A test should cover a server that ends early, one that resets, and one that sends an unsized answer. Each should complete with bytes identical to the source file.